Code that holds an amplifier through the IAmp contract, such as the groups, the business logic and DALROTO's screens, cannot reach several operations that CAmp already has. These are fetching the DSP image over TFTP, identifying the model from the system description, starting and stopping test tones, the LF/MF/HF driver tests, and starting and stopping meter, LED, compressor and limiter polling. Callers either cast to the concrete class or go without. These operations should be callable on any IAmp and behave exactly as they do now on CAmp, so callers depend only on the contract.

CAmp is split across several partial files and declares that it implements IAmp. In this part, PullBinFile, ReadModel, FetchSysDescr, ParseUnitModel, StartTestTone, StopTestTone, TestLF, TestMF, TestHF and the Start/Stop pairs for meters, LEDs, compressor and limiters are plain public members. Nothing ties them to the interface. A caller holding an IAmp cannot see them. StartTestTone already takes an IAmp.TestToneType, so the tone selector is clearly meant to live with the contract.

The interface is being reshaped to describe what the groups, the business logic and DALROTO's screens actually call on one amplifier. That includes the TestToneType enum and these operations. In VB.NET a class member does not satisfy an interface member just because the names match. Each one needs an explicit Implements clause, or the class fails to compile against the new interface. So the core of the work is adding Implements IAmp.<Name> to each of these members and keeping their bodies as they are. One alternative is to leave the members off the interface and have callers cast to CAmp, but that couples the screens to the concrete base class and defeats having the contract at all. Another is to write separate interface-only wrapper members, but that doubles the surface for no gain, since the public names already match.

The signatures have to match the interface declarations exactly. FetchSysDescr returns a String array. PullBinFile takes the new file name and returns Boolean. The three driver tests return Boolean. StartTestTone takes IAmp.TestToneType. If any declaration differs in a parameter or return type, the compiler rejects the Implements clause, so I need to check each one against the interface.

ReadModel is Overridable. Putting Implements on an overridable method is allowed, and calls through IAmp still dispatch to a model class's override. That is the behaviour I want, because model classes probably specialise how they identify themselves. The remaining members are not overridable, and I keep it that way. The behaviour of each method stays the same. FetchSysDescr still returns an array of two empty strings rather than Nothing when the read fails, so interface callers must keep relying on the "RH" check in ReadModel rather than a null test. StopMeters still clears _metersEnabled and resets wasIKilled. The meter, compressor and limiter Start methods still do nothing without a MAC address and a comm controller.

The same treatment is needed in the other partial files. getVarReg and setVar get their Implements clauses too, and any other members the new interface declares need them wherever they live. Members the interface no longer carries, the ones that came from the inherited status contract and the dropped battery-pack and matrix contracts, must not keep dangling Implements clauses. I still need to look through the rest of CAmp and its model subclasses for those.

A test should create a concrete amp model and call these members only through an IAmp variable. It should confirm that they compile and reach CAmp's code. For example, FetchSysDescr on an offline unit should give two empty strings, and StopMeters should work when no timer has been created. It should also confirm that a subclass override of ReadModel runs when it is called through the interface. StartTestTone should accept each TestToneType value without throwing.